The test browser can only post a page's form back as a full, synchronous postback. In the real page, choosing a profile from the drop-down goes through an UpdatePanel partial postback. So tests cannot check that path or the delta response the browser actually receives. Tests need a way to send a postback the way a browser's UpdatePanel does.

Right now PostBack collects the page's hidden inputs and selected options and overlays the caller's values. It then sends everything with client.PostAsync as a plain form post. The server has no way to tell this apart from a full postback, so the profile test only covers the full-page render. ASP.NET AJAX marks a partial postback with the X-MicrosoftAjax: Delta=true header, and a form post alone cannot set that header. I'll build an HttpRequestMessage with the form content, add the header only when an optional async argument is true, and send it with client.SendAsync. The default of false means existing callers don't change.

I'll use TryAddWithoutValidation because the header value isn't a standard shape and validation might reject it. The fields ScriptManager expects, the manager's target entry and __ASYNCPOST, stay the caller's job and go through the values dictionary. The profile test becomes an async postback. It should assert that the response is an updatePanel delta for UpdateProfile and that the hidden fields and checkboxes carry profile 11's preferences.